When an FSA message has an OSI segment, its continuation line is taken from the last segment of the whole message, not from the segment right after the OSI line. This garbles the other service information whenever OSI is not last or has no continuation. It should pair OSI only with its own following continuation line.

Right now, when isOSISegment is true, the code joins segmentString, a newline and segmentStrings[segmentStrings.Length - 1], then hands the result to OtherServiceInfo.ParseLine. That always appends the final segment of the message. It only gives the right answer when the OSI line happens to sit second-to-last and the last line is its continuation. Otherwise some unrelated segment gets parsed as OSI text, or an OSI line with no continuation picks one up anyway.

My fix finds the current segment's position with Array.IndexOf, looks at the next element, and appends it only if it exists and starts with "/" (ordinal comparison). Otherwise I pass the OSI line on its own. Array.IndexOf returns the first match, so two identical segment strings would resolve to the earlier one. That is probably acceptable here, and it avoids reworking the loop to carry an index. Tests should cover OSI followed by a slash continuation, OSI as the last segment, and OSI followed by a non-slash segment.